The local in the DI setup that holds the loaded payroll app-service assembly is called `companyAppServiceAssembly`. That name suggests a company-specific subset, but the assembly loaded is simply "Torrovel.Privolia.Payroll.AppService". Please rename the variable to something neutral so readers are not misled, with no change in registration behaviour.

`ConfigureDependencyInjection` loads "Torrovel.Privolia.Payroll.AppService" by name and stores it in `companyAppServiceAssembly`. It then registers every type whose name ends in "AppService" under all the interfaces it implements. The "company" prefix implies some company-scoped filter or assembly. None exists: the `Where` clause only checks the type-name suffix. I'll call it `assembly`, since the method is short and loads exactly one assembly, so a longer name adds nothing. I considered `payrollAppServiceAssembly`, but it would just repeat the literal string on the same line.

This is a pure rename of a local inside one method. The loaded assembly name, the `EndsWith("AppService")` filter, `AsImplementedInterfaces` and the explanatory comment all stay as they are. `databaseVersion` is still unused here, and I'm leaving it that way. Nothing outside the method can see the local, so no other code needs updating. No new test is needed, but any existing resolution tests for AppService types should still pass.